When a MarkUI tutorial step targets an object that has no UISprite in its children, no arrow appears, and the step also never reports completion. The cutscene sequence then hangs. The step should still finish and let the sequence continue, even when it has no arrow to show.

Right now the step looks up a UISprite with GetComponentInChildren on parameters.Target. Only when it finds one does it create the arrow, set its rotation from MarkUIParameters.Rotation, and call PunchPosition. That punch path is probably what eventually reaches onPunchComplete, which signals the sequence. When the sprite is null, none of this runs and completion is never signalled. The comment even says this outright, so any sequence that reaches such a target stalls.

I'll add an else branch that starts the onPunchComplete coroutine directly. That reuses the existing completion path instead of duplicating its logic. I'm not faking a punch on a missing arrow, since there is nothing to animate. I also need to check that onPunchComplete doesn't touch the arrow instance, because it won't exist on this path. The comment should say the step still signals completion. A test should use a target with no UISprite and assert that the step completes.